A chest has two lock-status values that mean the same thing: one set when its unlock timer runs out, and another that other chest code checks. A chest that finishes unlocking is probably treated as not ready in some places. There should be a single "ready to open" status used everywhere.

Today this view switches on Status, and for Unlocked it calls Locked(false). UpdateTimer stops once the status is no longer Unlocking. When the remaining time reaches zero or below, it disposes the timer and calls SetData with Unlocked. The shaking code elsewhere only picks chests whose status is Open, and the creation log defaults to Open. So a chest whose timer has just expired is probably skipped when choosing a chest to shake. I could add Unlocked to every check that mentions Open, but then every future check would have to remember both values. Instead I am folding both into one value, ChestLockStatusType.Availible. I keep that spelling as the enum declares it, odd as it is.

Every switch, comparison and default that uses Unlocked or Open has to move to the new value. That covers this file's switch and timer, the container's switch, the shaking filter and the LogChestCreation default. Any place where status values are read from stored or server data still needs a look. A test should expire a chest's timer and check three things: its status becomes Availible, Locked(false) runs, and the chest becomes eligible for shaking.